The starter view model reads poorly. Several locals have meaningless names, like num and result, in the volume setter and the server-status text. There is a needless temporary when picking the global version text, and redundant casts when formatting byte sizes as MB or GB. Clean up these spots so the intent shows at a glance and the file matches the tidier style used elsewhere in the launcher. Behaviour must not change at all: the same strings, clamping, thresholds and saved settings.

Right now the volume setter clamps the value into 0.0–1.0 and keeps it in a local called num. It compares that local to Settings.Volume with a 0.001 tolerance, then saves and raises "Volume". The server status getter builds its string in a variable named result through a switch on Server. The global version text first copies r.GlobalVersion into its own local before falling back to the translated "niedostępna". The size formatter casts bytes to double before dividing by 1048576.0 or 1073741824.0. None of this is wrong. It just makes each spot harder to read than it needs to be.

I'm treating this as a pure readability pass. I'll rename num to volume and result to text. I'll inline the null-coalescing on r.GlobalVersion. I'll drop the explicit double casts, because dividing by a double literal already promotes bytes to double, so the formatted output stays identical. I'm keeping the switch in the status getter as it is rather than turning it into a switch expression. That keeps the edit small and keeps the control flow exactly as it was. The same kind of renaming goes into the window-transition helper, with centerX/centerY, left/top, position and delay. The guest shell's speed formatter also gets a name that matches what it returns, which is only MB/s and no ETA.

The edge cases to keep are these. A null GlobalVersion must still fall back to the translated text. The 1073741824 threshold must still pick MB or GB, with the same "0" and "0.0" formats. A volume change within tolerance must still skip both saving and notification. Tests should pin FormatSize output on both sides of the GB threshold, the clamp on out-of-range volume, and the status string for Online with and without PlayersText, Offline, and the default case.